Each test that starts a client has to remember to keep its game alive, and has to remember to clear the manager flag that -H leaves in Global. If one test forgets, a finalized game kills the process with an X error, or a later test inherits a manager. The client harness itself should take care of both, so tests stay correct without extra steps.

Right now HostTests keeps a static Kept list of Game objects. HostTests.Start adds to it, and the manager test reaches in and adds too. The reason is that MonoGame finalizes an unreferenced game on the finalizer thread and destroys its window and GL context there, which X answers with a fatal BadDrawable while the next client draws. Separately, the manager test's Dispose resets Global.haveManagerParameters through reflection. Both are chores that every caller of RunningClient must repeat, so a new test can quietly break the run.

I'll move the list into RunningClient as a private static and add the game in the constructor, right after WaitFor sees Game set. That way no client escapes it. The haveManagerParameters reset moves to RunningClient's teardown, after the window is hidden, so it runs after any client, not only those that passed -H. Then Kept and the manual additions go away. A test should pin down that several clients in a row, one of them in manager mode, run without a fatal X error, and that the client after the manager one starts in direct mode.